Every SOAP service wrapper (document repository, registry, patient lookup, habilitations, patient access and others) repeats its own lookup-and-attach code for the header inspector, and the copies differ. Some attach only when it is missing, some check by type, and some remove and re-add it on every call. I want each call to behave the same way: exactly one inspector on the endpoint, carrying the current VIHF headers and OAuth token, handled in one place.

In this file, ProvideAndRegisterDocumentSetb and RetrieveDocumentSet each look up a ContextMessageInspector with service.Endpoint.Behaviors.Find, or create a new one. They then set _headers and oAuthHeader, and add the inspector to service.Endpoint.EndpointBehaviors if Contains(typeof(ContextMessageInspector)) is false. Some of the other wrappers do the same job in other ways. The habilitations service adds only when Find returns null. The registry service checks a saved existingHeader. The patient-access service calls Behaviors.Remove and then adds the inspector again on every call. These are small copies of one rule that have drifted apart, which makes it hard to know which instance is live and whether the endpoint's behaviors change between calls.

I will put the rule in one helper, inspecteurEntetes(endpoint). The services call it without qualification, so it probably belongs on the shared base class. I still need to check where it fits. It finds the existing inspector or creates one, attaches it once, and returns the attached instance. Each call site then only sets _headers and oAuthHeader. I prefer this to copying one of the existing variants everywhere, because each variant carries its own odd check. The remove-and-re-add form also replaces the behavior for no reason. The change has to reach every service that builds headers, including ones in files I have not yet opened.

The main edge case is that the returned object must be the same one registered on the endpoint. Otherwise the headers set afterwards would never be sent. A second call must not add a duplicate. A test should make two different operations on one client and check that exactly one ContextMessageInspector is on the endpoint. It should also check that the second request carries the second action's headers and the current oAuthHeader.